The medicine schedule view model copies the selected frequency, dosage unit and duration unit ids into the schedule object in three separate places. Each copy carries an explicit numeric conversion. If the id types ever disagree, that conversion would quietly narrow or hide the mismatch instead of letting the build fail. The same pattern shows up in the prescriptions and investigations view models. The ids should be passed straight through with matching types, so any future mismatch surfaces at compile time. Behaviour must stay exactly the same: unselected (zero) ids still leave the schedule fields at their defaults.

Right now, before each save or update of a medicine schedule, the view model checks whether _MedicinefrequencySelect.id, _DosageUOMSelect.id and _DurationUOMSelect.id are greater than zero. Only then does it assign them to MedicineFrequencyId, DosageuomId and DurationUomId on ObjAddMedSchecule. Every one of those assignments wraps the source in an (int) cast. The block appears three times in the file, and the comment above the first one says the guard exists because a property left at its default reads as missing during validation.

The casts do nothing useful when the source and target types already agree, and they are harmful when the types don't. An explicit cast tells the compiler to accept a narrowing conversion without complaint, so an id widened somewhere else could be truncated silently. I want plain assignments. Then the compiler becomes the check. Before I rely on that, I need to confirm the id properties on the selection items and the schedule's target properties have compatible types. If a source turns out wider than its target, dropping the cast won't compile, and I'd have to decide which side's type is actually wrong. I won't just put the cast back. I'm not introducing a helper or conversion method either, because that would only move the hidden conversion somewhere else.

The greater-than-zero guards stay exactly as they are, so the default-means-missing rule from the existing comment still holds. I'm also leaving ByteStream and the dosage name handling untouched. All three copies of the block need the same edit so they don't drift apart.

The same cleanup belongs in the other view models. In the prescriptions refresh logic, the elements of Objprelastref and ObjLastRefresh are cast to presclastrefreshapi and lastrefreshapi before lastupdateddate is read. That works without the cast only if those collections are already typed to those classes, which I should check. In the investigations click handlers, ReportId, MyMedicineId, MyRxRegularId and MyRxSosId are cast to int before being stored in ApiConstants. There are no unit tests around these handlers that I can point to, so a clean build is the main check. Beyond that, a test should confirm that a selected id reaches the schedule object unchanged, and that a zero id leaves the corresponding schedule field at its default.